An extended header/footer record that is exactly 28 bytes long gets past the length check, but it is still too short for what the parser reads next. It can then fail partway through. Such truncated records should instead be skipped cleanly, giving only the default header/footer params.

Right now `OtherMethod` returns early only when `KeyStrokes.Length < 28`. It then copies 16 bytes starting at offset 12 into a GUID buffer, so 28 bytes covers exactly the GUID and nothing after it. The rest of the method probably reads at least one more byte past the GUID, likely at offset 28. If so, a 28-byte record passes the guard and then runs off the end of the array, instead of falling back to the defaults that the early return already sets up (an empty `THeaderAndFooter` and a null `IntLineCount`).

I'll raise the minimum to 29 and fix the doc comment, which also says 28, so the two agree. I could instead add a separate bounds check just before the later read. But that would leave a record half-parsed, while the single up-front guard keeps the "too short, so defaults only" behaviour in one place. I still need to look at the rest of the method to confirm that 29 really is the furthest fixed offset it reads. A test should check that a 28-byte record returns defaults without throwing, and that a 29-byte record with a known sheet GUID at offset 12 is parsed normally.